The Style menu setup in the desktop client is hard to read and easy to break. The three theme entries sit in variables with unclear abbreviated names, and the custom colour palette entry's name is misspelled. Each theme entry's Name is set to a bare 32-character hex string, repeated in place, even though the shared theme click handler probably relies on it. I want the names to say which theme each entry is, and the theme identifiers to come from one shared definition. The menu must behave exactly as it does today: same labels, same identifiers, same handlers, same menu map entries.

Right now the style popup block builds three OneTierMenuItem objects, CHSMenuItem, MgMenuItem and OgMenuItem. Each one gets its text from controller.getLocaledString and a Name that is a literal hex string. All three are wired to themeItem_Click and added to styleItem.MenuItems. After that comes the palette group setup, then customColorpMenuItem, which is wired to customColorPalettePropertiesItem_Click. Further down, mMenuMap links DesktopMenus.LightTheme to MgMenuItem, DarkTheme to OgMenuItem, DefaultTheme to CHSMenuItem and CustomColorPalette to customColorpMenuItem. The abbreviations tell a reader nothing, and only that map reveals which item is which theme.

There is no functional bug here, only a maintenance risk. The comment above the first Name assignment warns that the Name is a fixed theme identifier, probably read by themeItem_Click, and must not be treated as a label. Having three opaque literals inline makes that warning easy to miss and the values easy to mistype. The same identifiers almost certainly matter elsewhere, since DossierTheme.isBuildInTheme already decides whether a theme id is built in. So the obvious home for them is named constants on DossierTheme: defaultThemeID, classicThemeID and darkThemeID. I still need to confirm whether those members exist and what they hold. If I add them, each must contain exactly the string that the corresponding item uses today, character for character. Otherwise the click handler and the built-in check stop recognising the themes.

For the variable names I am following the order and the localized string ids. 1073782382u is the default theme, 1073782383u the classic one and 1073782384u the dark one, matching how mMenuMap uses the first and third. One oddity stays: DesktopMenus.LightTheme maps to the item I am calling classicThemeMenuItem. I am not renaming the enum member or changing which item it points to, because other code probably looks items up by that key. The four map entries must point at the same objects they point at now, only under new names. I am also correcting customColorpMenuItem to customColorPaletteMenuItem. Another option would be to drop the local variables and look items up by Name when filling the map. That adds indirection for no benefit, so I am keeping the straightforward locals.

Nothing else in the block changes. The text, the Click handlers, the order items are added to styleItem.MenuItems, the SetDynamiceItemsStringIndex call based on MenuItems.Count, and SetThemeEventHandler all stay as they are. The insertion order matters because the dynamic palette index is computed from the count at that point. I am keeping the explanatory comment beside the default theme's Name, since it applies just as much to the constant. The same cleanup is happening in the palette-loading code, where variables like Get and pallettes become response and paletteTokens. This rename fits that effort.

Before finishing, I will search for any other use of the three hex literals. If themeItem_Click or the DossierTheme helpers compare against them inline, they should move to the same constants so there is one definition. Those places still need a look before I touch them. The variable renames are local to this method, so nothing outside depends on them.

A test should check that after the menu is built, the three theme items carry the same Name values as before, in the same order within the style menu. It should also check that mMenuMap returns the same items for LightTheme, DarkTheme, DefaultTheme and CustomColorPalette. Finally, clicking each theme item should still reach themeItem_Click and select the matching theme, and that check only passes if the constants equal the old literals.